On a UC4G control unit at exactly version 6.12, the text wizard does not offer the day-in-month date/time code. At exactly version 6.1 it does not offer AsciiCode. Both are supported from those versions, so users on those exact firmware versions cannot pick them.

Test setup builds the machine with a Single version (for example 3.07F), so `iVersion` is probably declared as Single. The wizard compares it against the literals 6.12 and 6.1, which are Double. VB widens the Single to Double first. 6.12F as a Double is slightly below 6.12, and 6.1F is slightly below 6.1. So `>=` is false at exactly those versions, and `DayInMonthCodeNode` and `AsciiCodeNode` are left out of the tree.

I could round the version or change `iVersion` to Decimal. Changing the type touches every user of the field, though. The narrow fix is to write the thresholds as Single literals (6.12F, 6.1F), so both sides have the same type and equal values compare equal. Values below the threshold, such as 6.11F or 6.09F, must still be excluded, and UC5G behaviour stays the same. Other `iVersion` comparisons elsewhere probably have the same flaw and need a look. A test should open the wizard for UC4G at exactly 6.12F and 6.1F, assert that each node is present, and check that it is absent just below.